When a MaxxDB instance is picked in cboMaxxDB before starting, its MaxxDB keys are never written to the place the start check reads, so the start uses stale or missing settings. The chosen instance's keys should land there, in the user's language. The call that ends a running CAD process also needs to match its routine again.

The form has no step that takes the instance chosen in cboMaxxDB and writes its MaxxDB values to the location the start checks. LoadMaxxDBSettings fills the list in the order of sessionSettings.maxxDBInstances, so cboMaxxDB.SelectedIndex is already the instance index. I can pass it straight to SetMaxxDBRegKeys, with the target key RegpathHKCU & "MaxxDatabasePath" and the language. This avoids matching on the displayed name, which could be ambiguous or changed by ChangeEnvVar. I will add a small RegEintraege(language) wrapper so callers don't repeat this.

Two edge cases need a look. With nothing selected, SelectedIndex is -1, so SetMaxxDBRegKeys or its callers must handle that. RegpathHKCU has no trailing backslash and "MaxxDatabasePath" has no leading one, so I need to confirm the joined path gives the intended key. ProzessBeenden probably takes a second name now, and SwProgamName fits both. A test should check that a chosen index writes that instance's values under the HKCU key.